In the socket service, connecting to a new address or accepting a new incoming connection silently drops the previous StreamSocket without releasing it. Old connections stay open and their resources leak. The service should release the prior socket whenever a new one takes its place.

Right now both the connect method and OnConnectionReceived just assign a new StreamSocket to _socket. The comment even says the previous socket is replaced without being disposed. Only the latest socket is used for sending, so the old one is unreachable but still holds an open connection. It never closes until finalization, if then. The fix is to dispose the existing _socket, when it is non-null, just before the assignment in both places, and to update the comments to match.

One edge case is the first use, when _socket is null, which the check covers. Another is the connect path: I dispose before ConnectAsync, so a failed connect still leaves the old peer gone. That fits the "latest only" model, but it is probably worth a look. Anything still reading from the old socket will fault once it is disposed, so receive loops should be checked. A test should connect twice, or accept two peers, and assert that the first socket is closed while sends reach the second.